The graph view component formats every coordinate and size it writes into SVG through a one-letter helper called `N`, which lives on the drawing class. The name says nothing at a call site like `N(edge.LabelX)`. Other components in the library are getting the same kind of naming tidy-up, such as plain `builder` parameters and descriptive property names. The coordinate formatter should get a name that says what it produces. The rendered markup must not change: the viewBox, transforms, label positions, node boxes and badges should come out byte for byte as before.

Today `GraphView` builds its SVG by hand with a `RenderTreeBuilder`. Every numeric attribute goes through `N`. That includes the `viewBox` built from `_view` or the drawing's width and height, the edge label `x` and `y` (where `y` is offset by 3), the node `translate(...)` transform, the node rect's `width` and `height` from `NodeWidth` and `NodeHeight`, and the badge circle's `cx` and text `x`. `N` is an internal static on `GraphDrawing`. It formats a double with "0.##" under the invariant culture, so the output never picks up a comma decimal separator from the user's locale and drops needless trailing zeros. The drawing also uses it for the edge path's "M… C…" data.

Nothing is broken. The trouble is readability: a single letter gives no hint that it formats SVG numbers, and the rest of the codebase is moving to descriptive identifiers. I am renaming the helper on `GraphDrawing` to `Number` and updating every caller. In this file that means the viewBox, label, transform, rect and badge sites. In the drawing it means the Bézier path string. The body keeps the same format string and the same `CultureInfo.InvariantCulture`, so the emitted text is identical.

I also considered keeping `N` as a forwarding alias, or adding a local wrapper in `GraphView`. Both would leave two names for one operation. The helper is internal, so nothing outside the assembly can depend on it, and a straight rename is cheaper and cleaner. I am not moving the helper either. It belongs with the geometry in `GraphDrawing`, and the view already reaches it unqualified, probably through a static using or similar import. That import needs a look so the new name resolves the same way.

Some things stay untouched. The sequence numbers passed to the builder must stay exactly where they are, or Blazor's diffing would treat elements differently. The literal attributes such as `rx` "4", `cy` "0", `r` "9" and `y` "4" are already strings and are not formatted. I need to search the whole project for any remaining `N(` callers, including tests or other graph code, because a missed one would fail to compile. I also have to check that nothing in scope already has a member or type named `Number` that would shadow or clash with the helper.

A test should pin the formatting itself. `Number` should turn 12.5 into "12.5", 3.0 into "3", and 1.005-style values into at most two decimals. It should use a dot under a culture like de-DE. A render test of a small graph should compare the viewBox, node transform and edge path strings against their current output, so the rename is shown to change no markup.